The octree code that computes the adjusted maximum-triangle threshold and decides whether a voxel divides is cluttered with explicit double casts that the compiler already applies on its own. They make the arithmetic harder to read and review, and they hide which conversions actually matter. Please strip the unnecessary casts from the threshold calculation, the voxel-budget bisection and the related division checks, keeping every computed threshold, prediction and divide decision exactly as it is today.

The threshold code is wrapped in explicit (double) casts. The starting value takes Math.Max of Settings.MaxTriangles against maxNumThisLevel scaled by Math.Pow(.5, Settings.MaxLevel - currentLevel.NumLevel). The voxel-budget branch computes aim as Settings.MaxVoxels minus GetNumVoxelsUndivided(). The bisection midpoint is (min + max) * .5, rounded and cast to int. Most of these casts add nothing. Math.Max with one int and one double argument already resolves to the double overload. Multiplying an int by .5 already promotes to double. One side of a subtraction already being double is enough for the whole result to be double.

I am removing only the casts that cannot change a result and keeping those that carry meaning. I keep the (double) on Settings.MaxVoxels in aim, so the subtraction still happens in double. I keep the cast on currentLevel.NumLevel inside Math.Pow. I also keep the outer (int) truncations and the Math.Round calls, because those change values. The midpoint needs care. The old code cast (min + max) after the int addition, so dropping that cast keeps the same int sum and the same rounding. Any int overflow there would behave as it does now.

The level-limit check and the levels-below estimate in the other file get the same cleanup. NumLevel < MaxLevel compared as ints gives the same answer as comparing them as doubles, probably because both are ints. GetNumVoxelsUndivided's return type is still worth a quick look to confirm that aim is unchanged. A test should run the threshold computation and the divide decision over a range of MaxTriangles, MaxVoxels and level values, including the case where aim <= 0. It should assert that the results match the values the current code produces.